The in-game settings panel and the main menu's sound panel each build the same Music and SFX sliders, value texts, and Apply, Cancel and Reset buttons, one copy per scene. These copies can drift apart. One shared definition should build both panels so they stay identical.

GameScene's settings panel and MenuScene's sound panel each make two sliders through Sld. Each wires a slider to system.ChangeMusic or system.ChangeSFX and makes the MusicValue and SFXValue texts starting at "0". Each then assigns Music_SL, Music_value_TM, SFX_SL and SFX_value_TM on the GameSystemManager through Set. Last, each adds Apply, Cancel and Reset buttons bound to ApplySoundChanges, CancelSoundSave and ResetSound, with the click or cancel sound. That is the same block twice. A change in one scene, such as a new slider or a renamed field, can easily miss the other.

I'll move the whole block into one builder in Build. It takes the panel, the system and the two sound actions, and both scenes call it. Sld has no other callers I depend on, so I'll fold its 0–100 whole-number setup into the builder. I'll keep its comment and remove Sld itself, but first I need to check that nothing else still uses it. MenuScene also sets Music_aud and SFX_aud in the same Set call. Those belong to the menu only, so that scene keeps them in its own Set call. The Back buttons differ between the scenes and stay local. A check should confirm that both panels still get the same object names, and that the system's four fields get filled in both scenes.